The half-page scrolling code in the canvas form is harder to read than it should be. The variable holding the target scroll position is called `pageDown`, yet the same variable serves scrolling up, down, left and right. That misleads anyone reading the horizontal cases. The half-page sizes are also wrapped in conversions that do nothing, because the division is already integer division. I want the scrolling code to say what it does, with names that fit all four directions and no conversions that suggest rounding where none happens. Scrolling behaviour must not change at all.

The method works out a half-page step for each axis. `pageColumns` is `NumberOfColumns / 2` and `pageRows` is `NumberOfRows / 2`, and each result is passed through `Convert.ToInt32`. Each scroll case then computes a clamped target into `pageDown`. Going back clamps at 1 with `Math.Max`. Going forward clamps at `1 + Maximum... - NumberOf...` with `Math.Min`. When `moveTheCellBorder` is set, the case moves the current visible row or column by the distance actually scrolled, clamped to the visible range. Last, it assigns the target to the vertical or horizontal scroll bar.

The trouble is readability, not behaviour. The name `pageDown` fits only one of the four cases. In the vertical case that subtracts `pageRows` and in both horizontal cases it plainly means something else, so a reader has to stop and work out that it is only "the new scroll value". The surrounding comments already talk about "the target" and "the distance actually scrolled after clamping", so the code should use the same idea. The `Convert.ToInt32` calls are also misleading. The comments describe the halves as rounded down by integer division, which means the operands are integers and the quotient is already an `int`. Wrapping it in `Convert.ToInt32` hints at a floating-point value being rounded, and that is exactly the wrong impression, since `Convert.ToInt32` on a double would round to even, not truncate.

I'll rename the variable to `newScrollValue` everywhere and drop the two conversions. I considered keeping a separate variable per axis or per direction. But one local reused across the switch is fine, because each case assigns it before reading it. A single neutral name removes the confusion without growing the method. I'm not pulling the four near-identical cases into a helper here either. The clamping bounds, the border arithmetic and the scroll bar differ in each case, and the aim is a rename-level tidy-up with no chance of changing behaviour.

The edge cases are ones the code already handles, and I have to keep them exact. With 25 visible rows, `pageRows` must still be 12. Near the top, a scroll value of 5 with `pageRows` of 12 must still give a target of 1 and a border move of 4. The column case with value 3 and `pageColumns` of 10 must still move the border by 2. The forward bound must stay `1 + MaximumNumberOfRows - NumberOfRows`, and the same form holds for columns. The visible row or column clamps, `Math.Min` against the visible count going back and `Math.Max` against 1 going forward, must stay as they are. Removing `Convert.ToInt32` is only behaviour-neutral because the division is between integers. I'll confirm that `NumberOfRows` and `NumberOfColumns` are `int` before relying on it.

The same tidy-up applies in the drawing code, which has the same sort of redundant casts. `halfTileWidth` is computed as `(int)(tileWidthAndHeight / 2)`, and the cast can go if `tileWidthAndHeight` is an integer. The hidden bitmap is built from `(Image)_canvas.DisplayedBitmap`, and the cast is unnecessary there because a `Bitmap` already converts to `Image` for that constructor. Both should keep exactly their current results. I'll also check that nothing else in the form refers to `pageDown`, since it is a local.

A test should fix the observable scrolling results rather than the names. For each of the four directions it should check the resulting scroll bar value and the new visible row or column, both in the middle of the board and at each clamp. That covers going back from a value smaller than the half page, going forward into the maximum bound, and a visible row or column already at the edge of the view. Running these before and after should give identical numbers.